The mode tests are too loose, and several rules have no test at all. Some checks pass by luck: a string search for the previewed tile, exact "local (0, 0, 0)" positions, and a score bound of "at least 6 + 15". In Add-Three, swiping left and right packs tiles towards the wrong side. I want that fixed so tiles pack towards the side the finger moves to. I also want the tests to pin down what players actually see:

- crazy time starts and doubles the score in every mode
- the round's progress survives a relaunch
- scissors, refresh and the new-block pair behave as intended
- merge-seven clears, praise tiers, the revive countdown, once-per-swipe merging and the make-ten limit work
- the no-video tip appears and fades

In `ThreeCtrlManager`, the `MoveDir.Left` case calls `MoveNumber(true, false, j)` and the `Right` case calls `MoveNumber(false, false, j)`. Swipes along the row therefore pack tiles towards the opposite edge. The fix is to swap the first argument between the two cases, not to rewrite `MoveNumber`. Up and down already behave correctly, and the existing `AddThree_SwipeLeftPacksTilesToTheLeft` test states the intent. I'll add a one-line comment above that test saying tiles pack towards the side the finger moves to.

Several existing assertions are weaker than they look. The preview-tile check counts five non-empty cells. It then searches for `next` in a string from which "3 6 2" and ". . 2" have been stripped, which could match a number in the wrong place. I'll split the board into cells, drop the four known positions (0, 1, 2 and 7), and require the rest to be exactly `{ next }`. The role-scroll test compares exact `local (0, 0, 0)` text, so it breaks on any sub-pixel tween. I'll parse x and accept anything within one unit. The 200-unit drag becomes a 5-unit nudge, which is well under a seventh of the 1220 step, so the role should snap back. The plus-one test only asserts a lower bound on `Model1Score`. I'll switch its board to 7s so the chained merge is worth 21. That lets me assert the shown score of 27, and `CrazyTimeMode_1_RoundScore` of exactly 21, because the 2s give 6 and the round counts at most 15 of the 7s.

The shake-tip test reads `ShakeTipImg` out of `Show()`, and tapping a board cell may have side effects. I'll tap at `@0,-20` instead and read the active or inactive state of `ShakeTip` directly. The crazy-time exit wait moves from 27 to 29.5, and I'll check that `crazyParticle` has children during crazy time and none shortly after it ends. The relaunch test will also capture the `Progress` colours, first lit and second grey, and compare them after restart.

The new-block pair test currently just asserts that `CubeA` has left `(-0.8, 0, 0)` and an empty `Show()`. It should instead check two things:

- A tap turns the pair so that `CubeA` sits at `(0, 0.8, 0)`.
- A drag that is held long enough drops the pair onto two empty cells in one column.

Placing blocks in merge-seven depends on the prefabs loaded from the asset bundles that `InitManager` names. So the test scenes must also register `chessPrefab` and `ChessTwo` under those bundle paths.

For the new coverage I'd rather use a `Theory` per shared rule than one test per mode. Crazy time gets a board per mode, with the saved round one point short of the target: the first move opens the panel and the second move's score reflects doubling. Scissors get one row per mode, covering the count key, the tapped cell and the expected row afterwards. Single-mode facts cover the rest:

- merge-seven clearing its neighbours for 35
- the 1024 merge showing the "cool" tier
- the revive countdown reaching `End`
- Add-Three tools staying off with five tiles
- the "No resources" tip fading
- each tile merging once per swipe, giving a score of 30
- make-ten refusing the 6 that would pass ten

The edge cases I care about are these. In merge-seven, the dealt block must be a single 7, so I loop the video reward up to 20 times rather than assume the first deal. The tool test must show that a scissors tap leaves the board unchanged while the button is off. The once-per-swipe test needs a column of three 3s and four 6s, so that a double merge would show up in both the top rows and the score.